The form view's connection-state handling no longer matches the EfxTarget connection states. The switch that picks the connecting, reestablishing, refreshing, host-not-found, access-denied, cannot-connect and ready panes still uses the old all-caps member names, and so do the UTConnecting and UTConnected properties. The view should follow the current state names and show the same panes as before. Separately, the automated UI tests that poll UTReady cannot tell when a rebuild of the expander view has finished. The view should signal that readiness once the rebuild completes, so tests do not start acting too early.

Today the state-change handler switches on EfxTarget.ConnectionState members named CONNECTING, CONNECTION_LOST, REFRESHING, HOST_NOT_FOUND, ACCESS_DENIED, HOST_INACCESSIBLE and IDLE. UTConnecting compares against CONNECTING, and UTConnected treats IDLE or REFRESHING as connected. The enum now uses Connecting, ConnectionLost, Refreshing, HostNotFound, LogonAccessDenied, CannotConnect and Refreshed. That means every reference has to move to the new names, or this class stops matching the enum.

Most of the renames are one-to-one. Three need care about meaning. ACCESS_DENIED becomes LogonAccessDenied, and it should still show the access-denied pane and call ShowAccessDenied on the SamScopeNode. HOST_INACCESSIBLE becomes CannotConnect, which fits ShowCannotConnect. IDLE becomes Refreshed, which still means "steady and ready", so ShowReady stays on it and UTConnected still counts it as connected alongside Refreshing. I keep the switch bodies exactly as they are, including the ConnectionLost branch that clears _expanderView.Nodes and calls ExplainAboutClosedWindows. I am not adding a default case. Any state the switch does not list probably should still do nothing here.

The second need is readiness for the UI tests. FillExpanderView ends a rebuild by loading nodes, calling ShowReady, resuming background work with _target.ResumeBackground and clearing _target.Busy. The summary says UTReady reads Busy, but Busy is a target-wide flag and may be cleared on other paths too. I would rather set UTReadyFlag = true right where the rebuild finishes, inside the non-shutdown branch and after Busy is cleared, than have UTReady work it out from Busy alone. The flag must not be set when _shutdown is true. I also need to check where UTReadyFlag is declared and reset before each rebuild, and whether UTReady reads it, since that may live elsewhere in this class. The summary comment on FillExpanderView should mention the flag.

Other files also move off the old names and APIs, so I will search the whole project for any remaining uses of the old enum members. A test should check two things. First, each connection state still brings up its matching pane: LogonAccessDenied shows access denied, CannotConnect shows cannot connect, and Refreshed shows ready. Second, UTConnected is true for Refreshed and Refreshing and false for the others, and UTConnecting is true only for Connecting. A test should also confirm that UTReady becomes true only after FillExpanderView completes, and never during shutdown.